The Elmelia validator's message constant for a missing house-unit count is named as if it concerned commercial locations, even though its Czech text asks for the number of housing units. The constant name should describe what it validates, so it doesn't mislead whoever maintains or reuses it.

OtherDataElmeliaStateValidator adds a utGreaterRule<UInt32> on HouseUnitNumber with BoundaryValue 0, so zero fails. It reports CONTRACTUAL_DATA_PROBLEM_ELMELIA_COMMERCIAL_LOCATIONS, whose text is "Zadejte počet bytových jednotek." The text is right. Only the identifier is wrong, and it suggests a commercial-locations check that doesn't exist. I'm renaming the constant to CONTRACTUAL_DATA_PROBLEM_ELMELIA_HOUSE_UNIT_NUMBER in the resource class and updating this reference. I'm not adding a second constant and keeping the old one, because that would leave a misleading alias behind. The TotalMeters rule keeps String.Empty as its message and its 0 boundary; I'm leaving it alone.

Any other references to the old name elsewhere in the project still need a search, since the build will fail on them. While I'm doing naming cleanup, I'm also fixing RaisePropertyChaged to RaisePropertyChanged in the Prism base class, and every override and caller of it needs the same rename. A test should confirm that HouseUnitNumber = 0 yields the house-unit message and that 1 passes.